When the UI culture isn't invariant, exceptions are supposed to carry an InvariantMessage with the culture-neutral text. Right now that field ends up holding the same localized text as Message. That defeats its purpose, which is to give logs and support a language-independent message. InvariantMessage should always hold the invariant-culture text.

In the ExactTargetPortfolio factories for FileNotFound and OnlyEmptyFoldersCanBeDeleted, we check `!Culture.IsInvariantUICulture()` and then call `ResourceManager.GetString(key)` with no culture argument. The one-argument overload resolves using the current UI culture. So in exactly the case where the guard fires, it probably returns the same localized string already passed to the constructor, and InvariantMessage gets no neutral text. The fix is to pass `CultureInfo.InvariantCulture` explicitly. I could use the generated `Culture` property instead, but that is the non-invariant culture the guard just checked for, so it would be the wrong choice.

The same pattern is repeated across the other plugin exception classes (AWS, FTP, SharePoint, Contentful, GoogleCloudStorage) and ProcessHelper, so each of those call sites needs the identical change. A test should set a non-invariant UI culture on the resource class, build one of these exceptions, and assert that InvariantMessage equals the neutral-resource text and differs from Message. A missing key would still return null, as before.